The theoretical curve code no longer builds against the current versions of the option-series enum and the spline helper it uses. Both have renamed their members. The enum values are now upper-case, such as CALL, PUT and NONE. The spline's size check, point lookup, add and remove operations have new names. Until the curve, the surfaces and the loaders use the new names, the whole theoreticals project fails to compile. Nothing about how curves, surfaces or volatilities behave should change; the code only needs to build and work exactly as before.

The TheoreticalCurve constructors default Series to OptionSeries.Call. The volatility lookup checks _spline.Half before reading a value. If Half is below 1, it refits the spline from CallPrices. It returns 0 when the dictionary is empty or when the refit still leaves Half below 1. Otherwise it reads the spline through GetPointAtPosition. AddPoint and RemovePoint keep CallPrices and the spline in step through the spline's AddPoint and RemovePoint. All of these names have changed upstream, so each call site has to follow.

This is a pure rename, so I keep the control flow unchanged. The early return of 0 for an empty curve stays. So does the single refit from CallPrices and the later rounding and floor or cap. RemovePoint still asks the spline to remove x even when the dictionary lacked it. The one thing I need to confirm is that Size on the spline means the same as the old Half. The refit guard compares it against 1, and a change in meaning would quietly change when the curve refits or returns 0. Likewise, Get should take the same strike-percent argument that GetPointAtPosition took.

The same enum rename reaches the other files. The surface constructors default to CALL. The collection merge and loaders build CALL/PUT pairs and map database codes 67 and 80 to CALL and PUT, with NONE for anything else. The chain writer also uses the renamed database helpers and insert-statement fields. Any remaining references elsewhere still need a sweep. A test should check that a new curve defaults to CALL and that an empty curve yields 0. It should also check that after adding points the volatility matches the spline value times the base volatility. Finally, database type codes 67 and 80 should round-trip to CALL and PUT, and other values to NONE.